The GNSS monitor's drawing code creates pens, brushes and bitmaps on every redraw and never releases them. This happens in the large and small sky-plot circle routines, the satellite mark and multipath bar drawing, and the status bar image. Since the display repaints continuously, these GDI objects pile up until the garbage collector happens to run. Over a long monitoring session the process can run short of GDI handles. Each of these drawing paths should release its temporary drawing objects once it is done with them, and the picture on screen must stay exactly the same.

The large-circle routine builds a base `pen` and one pen per constellation (`pen_GPS`, `pen_GLN`, `pen_BEI`, `pen_GAL`, `pen_QZS`). It draws the rings and arcs and then returns with every pen still alive. `OnDrawCircleSmall` does much the same. It creates `pen`, then overwrites it with `pen_GPS` right away, so the first pen object is orphaned before it is ever used. At the end it leaves `pen_GPS`, `pen_GLN`, `pen_BEI`, `pen_GAL` and `pen_LineColor` undisposed. The satellite mark code draws a bitmap `b` onto `g2` and drops it. The multipath bar builds `bitmap1` and fills it with an inline `new SolidBrush(draw_color)`. The status bar helper passes a fresh `new Pen(col)` or `new SolidBrush(col)` into nearly every draw call. All of these wrap unmanaged GDI+ handles, and they only get released by finalizers. On a display that repaints all the time, that is the real problem.

For the two circle routines I plan to call Dispose on each pen at the end of the method, not convert them to `using` blocks. `pen` gets reassigned in `OnDrawCircleSmall`, and a `using` variable can't be reassigned. So the small fix there is to dispose the original `pen` just before `pen = pen_GPS`, which stops that object from leaking. At the end of the method, disposing `pen_GPS` also covers `pen`, because they are the same object by then. If `pen` is later pointed at another constellation pen in the large routine, that pen gets disposed twice. Pen's Dispose tolerates a second call, so this is harmless. `pen_QZS` is disposed in the large routine but not in the small one. I still need to check that the small routine really never creates it, rather than assume so.

In the status bar helper every branch uses the same colour, so one `Pen` and one `SolidBrush` created alongside the existing `using (Graphics g ...)` can serve all branches. That replaces up to two allocations per call, and the `using` statement handles their lifetime. The dashed-outline branch sets `DashStyle.Dash` on its own `Pen`, so I keep that pen separate and dispose it right after the draw. The `bitmap` itself must not be disposed here, because it becomes the returned `image` and the caller owns it.

For the multipath bar I put the brush in a `using` block and dispose `bitmap1` once `g.DrawImage` has copied it onto the target. The bar itself is drawn the same way as before. For the satellite mark I dispose `b` after `g2.DrawImage`. Before doing that I have to confirm that `b` is built fresh on each call and is not a cached or shared resource image, because disposing a shared image would break every later draw. The same goes for the constellation pens: if any of them came from a static or a field instead of being created locally, disposing them at the end of a draw would be wrong. That needs a look at where each one is declared.

Callers don't need to change, since every method keeps its signature and its output. The only ownership rule that matters is the one already in place: the status bar image goes back to the caller, who remains responsible for it.

A test should pin down two things. First, the rendered output is identical: drawing each circle variant, a satellite mark, a multipath bar and every status value (including the dashed fallback) into a bitmap should give the same pixels as before. Second, drawing repeatedly does not grow the process's GDI object count. For example, call the drawing routines a few thousand times and check that the handle count stays roughly flat, without relying on a forced garbage collection.